Query values that contain reserved characters, such as commas, spaces, colons or plus signs in dates, do not make it through the request pipeline. The request builder appends them to the URL unencoded, and the HTTP helper that turns the URL back into RestSharp parameters passes them through as they are. Values should arrive at the SP-API exactly as the caller gave them. Separately, downloading a report or feed result document that has no encryption details throws. Plain documents, and gzip ones when the reply names gzip, should simply be saved to the file.

Today the request builder concatenates query values raw into the URL. This helper then splits myUri.Query on '&' and '=' and hands each value, trimmed, to request.AddParameter as a QueryString parameter. RestSharp and the signer encode those parameters again. So once the builder starts escaping values with Uri.EscapeDataString, including each element of string lists before they are joined with commas, I have to unescape them here with Uri.UnescapeDataString. Without that step the values would be encoded twice. Decoding after the split is the right order: an escaped '&' or '=' inside a value no longer breaks the split, and the literal commas between list items survive.

One limit stays in place: ToDictionary still throws on a repeated key, so each key may appear only once. I'll update the comment to say values are decoded and that this limit remains.

For downloads, the code calls Convert.FromBase64String on document.encryptionDetails.key immediately, so a null encryptionDetails throws. I'll add an early branch for that case. If compressionAlgorithm, lowercased and trimmed, equals "gzip", it wraps the reader in a GZipStream and copies to the writer. Otherwise it copies the reader straight to the writer, then returns. The comment on DownloadFeedResultReport changes to say encryptionDetails may be null.

Tests should cover:
- a value containing '&', '+', space or ':' round-tripping to the same decoded string;
- a list value keeping its separating commas;
- a document with null encryption details, both plain and gzip, written correctly to disk;
- the encrypted path still working.